The shared comments control in the Studio common user controls takes its "add comment" button label from the News community module's resources. Generic Studio controls should not depend on a specific module, so their text should come from Studio's own public resources.

The comments control builds a multiline text box and an "addComment" button in CreateChildControls. It labels the button with NewsResource.AddCommentButton, imported from EVBERA.Web.Community.Modules.News.Resources. So a shared Studio control points at the News module, which makes Studio carry that module's resource assembly and ties its text to News. The PollForm control has the same coupling through NewsResource.PollQuestion and PollAnswers, so I'll move both together.

The fix is to switch the import to EVBERA.Web.Studio.PublicResources and read Resource.AddCommentButton. I could add a separate resource file just for these controls, but the public Studio resource is the natural home. AddCommentButton, PollQuestion and PollAnswers probably need to be added there, and each localized variant still needs checking so translations don't fall back to the default culture. A test should check that the button text matches Resource.AddCommentButton and that the project builds without the News resources.